Sharing to Facebook breaks in several edge cases. If an episode's season is no longer in the catalog, building the share post throws. If the profile fetch returns an error with no name, the progress overlay stays stuck on screen. Switching accounts can keep fetching the profile again and again. Repeated like checks stack duplicate handlers. Sharing should degrade gracefully in all of these cases, and the UI should never stay blocked.

When building the share text, the code gets the season with `PuzzleCatalogService.Instance.GetSeason(aTemp.SeasonID)` and reads `pts.Sequence` and `pts.Season_img` without a null check. An episode whose season has dropped out of the catalog throws there. I'll fall back to an empty season number, and the default `GameConfig.facebook_post_image` stays when `pts` is null. Another caller of `GetSeason` and `GetEpisode` is getting the same guards, so this follows that pattern rather than making the catalog throw.

In `FetchProfileCallback`, `json.GetField("name")` is dereferenced before the progress panel is turned off. An error payload therefore throws and leaves `IsEnableProgressPanel` true. I'll hide the panel first, then return early when there is no name. For the change-account flow, `OnAuth` probably starts another profile fetch while `postingScreenName` is still "changeAccount", and that loops. Once the new profile has arrived, I clear `postingScreenName` before calling `OnAuth`, so it just shows the account. I still need to check that no other branch of `OnAuth` depends on that value afterwards.

`OnLikesLoaded` never unsubscribes from "likes_list_loaded". Each like check adds another handler, and one event then fires all of them. Removing the listener inside the handler is enough, because it is added again on the next request.

Tests should cover these cases: a share for an episode whose season is missing still builds a post with the default image; a profile response with no name hides the progress panel and does nothing else; a change-account fetch does not start a second fetch.